When batch SOM training runs with k-means refinement turned on, the cells each neuron ends up holding, and the per-individual errors computed from them, do not match the final weights. The labelling pass runs before the k-means steps move the weights, so rows can sit in a cell that is no longer their nearest neuron. Both training paths should label the samples against the final, refined weights. Separately, the parallel winner search can choose the wrong neuron when several threads are running.

Both training paths, the progressive one and the other one, call stepAllSamplesLastTime before the doKmeans loop. When k-means is on, stepAllSamplesAsKMeans then moves the weights doKameasIter times. After that, somEval.calculateIndividualsErrors evaluates against weights the labels were never assigned with. The fix is to run the labelling pass after the k-means block in both methods, so it comes just before the evaluation. The comment I add says this ordering follows "train", so I keep the two paths consistent. When doKmeans is false, the order of the calls is effectively unchanged. Re-labelling both before and after k-means would just do redundant work.

In addToWinnerForParallel, the comparison calls getActiva with the thread's own distancia, but when a neuron wins it reads neurons[i][j].activacion back. That field lives on a neuron shared by every thread, so another thread may have overwritten it between the call and the read, and min could come from someone else's sample. I keep the value getActiva returns in a local and use it both for the comparison and for min. I don't try to make the neuron field thread-safe: the local value is what the loop needs, and a lock would serialise the parallel pass.

For a test, I'd put a small one-row net on points along a line, seed the weights by hand, enable doKmeans with one iteration, and run the progressive trainer. Then I'd check that every vector in each neuron's voronoiVectors has that neuron as its nearest by Euclidean distance. The parallel race is hard to pin down in a test. The local variable makes the logic right by construction.